The router software version field on tasks is spelled `routSofVer`, and the path serializer takes a `sofVer` parameter. Both read like typos and make the code harder to search and understand. Rename them consistently to "soft" spelling everywhere they are used, with no change in behaviour.

The version-dependent logic keys off `routSofVer` on the task base class. The frame that builds the task list assigns it for every `TaskSetWmAdr` and `TaskSetRfNode`. `TaskSetRfNode` branches on it: at 3 or above it uses a buffer with a longer tail, and at 2 or above a shorter one. `ToByteArray(float sofVer)` on the path uses the same spelling to pick two bytes per hop or one. The abbreviation is just misspelled. Because the field is public and set by object initializers, it is cleanest to rename the field itself rather than add an alias property beside it.

The rename has to land everywhere at once: the base field, both initializers in this file, the comparisons and `ToByteArray` calls in `TaskSetRfNode`, the parameter name, and the test assertion that reads `rf.routSofVer`. Other readers of the field probably exist and need a search. The comparisons themselves (>= 3, >= 2) stay exactly as they are. The existing test, which checks 3.05f on the built task, should keep passing under the new name.